The statement report dialog's load handler is still named DataSheetReportDialog_Load, apparently left over from a copied form, and it doesn't match the form's name. Make it match StatementReportDialog so the handler is easy to find and doesn't mislead readers about which form it serves.

Right now the form whose Name is "StatementReportDialog" has its Load event wired to a method called DataSheetReportDialog_Load. That method loads the category lookup, and a failure there is swallowed, leaving the category combo empty. The behaviour is fine. The name is the problem: it points at a data sheet report dialog, so searching for this form's load logic goes wrong. The same kind of stale name shows up across the debit management forms, such as GsmDialog_Load on SmsViewerBrowser and DebitManagementBrowser_Load on CheckDebitBrowser, and they're all being cleaned up together.

The fix is a plain rename to StatementReportDialog_Load, following the designer's FormName_Event convention. Both places have to change in step: the method declaration and the this.Load subscription in InitializeComponent. If only one changes, the build fails. I'll still check the project for any other reference to the old name, since it's private and probably has none. No test is needed beyond a successful build and the dialog still filling its category combo when it opens.